Sending the newsletter with EnviaNewsLetter gives no checkable proof that the message reaches the given address. I want a test proving one message arrives for that recipient, from the mailing address, with the expected subject and an HTML body whose accented text survives intact.

Today the test class covers busca_endereco lookups, but nothing covers EnviaNewsLetter. Constructing it with an address probably sends straight away, and right now I cannot tell from a test whether anything was sent or to whom. To make that observable, I want each send to leave an .eml file under /tmp/welralio_emails. That likely means the mail setup elsewhere has to change too. I prefer reading a file over mocking the sender because the test then checks the real message as it would leave, headers and encoding included.

The test uses a random recipient and picks out the single file whose X-Para header matches it, so leftover files from earlier runs do not break it. It checks X-De as maladireta@welralio.example and the exact Subject. The body starts after the first blank CRLF line and is base64. Decoding it as UTF-8 must give the paragraph with "Emissão", which confirms the accent survives the encoding.